The employee form's Save button stores the chosen photo in two places, one per save path (probably editing an existing employee and adding a new one). Each place has its own copy of the service call, the "update failed" warning and the "photo too large" warning. The copies are already drifting in small ways, and any fix to the photo step has to be made twice. I want one shared photo-saving step used by both paths. The messages the user sees and what each path does afterwards must stay exactly as they are now.

Today `btnSave_Click` handles the photo twice. When `_Image` is not null, each path calls `_wcfEployee.Employee_UpdateImage(_employeeInfo.ID, _Image)` inside a try block. A false result shows the "capnhatkhongthanhcong" warning. Any exception shows the "dungluonganhqualon" warning, which is the photo-too-large case, since an oversized image probably breaks the message to the service. Both warnings use `UIParamater.TitleProject` and a Warning icon. After a failure the two paths differ. The first sets `isChange=true` and `_dlgResult=DialogResult.Cancel`, then returns. The second, which runs once `_employeeID > 0`, only sets `isChange=true` and returns. Otherwise it goes on to `Employee_GetInfo` and `Nhanvien()`.

I'll move the call and the two warnings into one private method that returns true on success. It returns false only after it has already told the user why. The follow-up actions stay with the callers because they differ: the first path keeps `_dlgResult=DialogResult.Cancel` and the second does not. If I folded those into the helper, I'd either force the same outcome on both paths or have to pass flags in. Returning a bool keeps each caller's existing reaction as it is. In the second path, the null check and the call fit into one condition. The first path keeps its nested check because it has an else branch.

The edge cases stay as they are. A null `_Image` still skips the service call entirely. In the second path that means falling through to reload the employee. In the first path it means the existing else branch. The catch still covers every `Exception` and shows the size message for all of them. I'm not changing which message appears in this step, only where the code lives. `_employeeInfo.ID` is read inside the helper, so in the second path it still has to be set before the call, and it is, because `_employeeID` is taken from it just before. No other files need changes.

A test should cover both paths and three service outcomes. On success, saving continues. On a false result, the "capnhatkhongthanhcong" warning appears, `isChange` is true, and the first path also leaves `_dlgResult` as Cancel. On an exception, the "dungluonganhqualon" warning appears with the same flags. It should also confirm that with no image the service is never called.